The sequence action layers disagree on what to call execution states. The parameter manager's sequences mark themselves Running and Succeeded, while the function manager's sequences use FINISHED for completion. We want one naming, Executing while a sequence is in progress and Finished when it completes, used the same way across the DTM business object's action layers. The parameter manager sequences in this file also carry many using directives they no longer need, which clutter the file and hide its real dependencies. Behaviour should not change, only the state names and the imports.

Every sequence method in this parameter manager action layer starts the same way. It throws ExecutionNotStartedException when context.ExecutionPosition is negative, then sets context.ExecutionState to Running. On resume it pops its locals from the context stack and jumps into the switch. Each terminal case sets the state to Succeeded and returns, and the default case throws ExecutionFinishedException. The function manager action layers use the same SequenceContext.SequenceExecutionState type but write FINISHED for completion, and one of them also uses Running. So one enum is being spelled three different ways.

I am settling on Executing and Finished as the only names. The function manager files move from FINISHED to Finished and from Running to Executing, so this file has to follow or it will not match the shared type. That makes this a rename, not a behaviour change. Each Running assignment becomes Executing and each Succeeded assignment becomes Finished. The surrounding control flow stays as it is: the stack pops, the BreakAfterYield handling, the goto chains and the exceptions.

I considered keeping the old names as aliases so callers could move over gradually. I decided against it. Aliases would leave two or three valid spellings for the same state, and that inconsistency is the problem I am trying to remove. It is cleaner to fix every call site at once, this file included, and let the compiler point out anything missed in other files.

The save-request sequence needs care. Its case 3 path builds a BrinoLinException("SaveRequest Failed") and stores it with SetSequenceResult, yet it still marks the sequence as completed rather than failed. After the rename it ends in Finished, just as the success path in the earlier case does. That keeps the existing contract: the state only says the sequence ran to the end, and the caller checks the result object to learn whether it worked. I also need to keep the Executing assignment ahead of the resume pops in each method, because a suspended sequence re-enters through the same entry point and must be marked as in progress again.

The cleanup removes using directives that nothing in this file appears to reference. These include the progress indicator and data synchronization function namespaces, BlockManager, IPCSchema, Timer, DataControl and its object models, the outgoing call adapter sub-namespaces, the XDDevicePackage data access layer, and the parameter manager event layers. The compiler will settle whether each one was truly unused; if a type suddenly fails to resolve, I put back that one import. The other action layers get the same treatment and the same rename. Any remaining code that compares against the old member names, such as a scheduler checking for Succeeded or FINISHED, probably needs a look as well.

A test should drive one of these sequences through a suspension and check that ExecutionState reads Executing while it is parked. It should then resume the sequence to the end and check that the state reads Finished. For the save-request sequence, both the positive and the negative answer should end in Finished. The negative answer should additionally leave a BrinoLinException as the sequence result. A call with a negative ExecutionPosition should still throw ExecutionNotStartedException.